When pushing purchase or sales vouchers, a record whose party code is missing makes the duplicate-key building throw a null reference error, and the whole push fails. Records without a party code should still go through the duplicate check and be processed instead of crashing.

In two places the code builds a duplicate-detection key for each record. It joins the voucher parts, the lower-cased TchName and the lower-cased PartyCode using PushCommonPurSalVouValiables.KeySeparator, then checks that key against processedKeys. PartyCode is probably optional in the source data, so it can be null. Calling ToLower on it directly then throws. Wrapping it in Convert.ToString returns null for a null string, so ToLower still throws.

I prefer this to the null-conditional operator or an explicit check. It is a minimal, uniform fix, and it also covers PartyCode being a non-string type. Both key-building spots need the same fix. TchName still calls ToLower directly, so it would throw the same way if it were null; that still needs a look. Other files that build similar keys also need checking. A test should push records with null PartyCode and confirm there is no exception. It should also confirm that two such records with the same TchName count as duplicates.